The console harness that drives the level cannot run the tutorial. It always builds the plain level, and its printout misses several things the game now shows the player. These are the settings panel opening through its animator, buttons switching state by sprite, tutorial steps appearing and disappearing, and the camera moving between rooms. I want to start the harness in tutorial mode from the command line and have the output report these views whenever they change, so the tutorial flow and camera behaviour can be followed step by step.

At present Main takes no arguments and calls Level.Build() with nothing, so there is no way to ask for the tutorial. Show reports text changes through the Texts map and panel open/close through Panels keyed on activeInHierarchy. Then it prints the player position and wallet balance. That misses the settings panel, which opens by the animator's "opened" bool rather than by activation, so Panels never notices it. It also misses buttons whose state lives in their Image sprite, the TutorialAction steps the level builder now creates, and the camera, whose position now shifts with the room triggers. I'll have Main accept args and pass tutorial: args.Contains("tutorial") to Level.Build, which now calls BuildTutorial.

I could add three more typed dictionaries like Panels. Instead I'll describe each view as a string and keep one Views map from Object to its last string, printing only when it differs. That reports each view once when first seen and afterward only on change. The sources are Images with a sprite that sit on a Button, the Animator named "SettingsPanel", and every TutorialAction shown or hidden. FindObjectsOfType(true) includes inactive objects, so hidden steps still appear. Camera position goes on the summary line and is printed each time, like the player's. A test should run with and without "tutorial". It should check that the tutorial steps and the settings state get reported, and that an unchanged view is not printed twice.